The test suites for Shop, Social, World and Misc each keep their own copy of the same helpers. Each has its own way of logging in and clearing the login popups until the map waits for a tap. Each also has its own way to move the server clock forward, read a widget's text and make list rows. The copies have drifted apart: the popup loops differ in bounds, waits and how they close a popup. One shared version should serve every suite, so all of them reach the map the same way and a fix lands once.

Today each suite repeats the work. Shop's Jobs.Login, Social's SocialWorld.Login and World's Play.Login all log in, wait for the World scene and read SceneWorld's private "state" by reflection. Then they close popups while the state is "LoginBonus". Shop waits up to 5 seconds for a non-carrier popup and presses LeftButtonListener, for at most 20 rounds. Social presses when the current popup is not the empty carrier and then idles 0.5 seconds. World loops with no bound, compares popupName against "LoginEmpty" and calls ClosePop. Later is copied in Play and MiscWorld. Text, Row and Element sit in Jobs, and SocialWorld has its own Text and an Item helper.

I'll move these into GameWorld. WorldState will read the field, and LoginToMap returns a bool so that Social can return null while the other suites assert on it. For the loop I'll keep Shop's shape, because it is bounded and reacts to the popup itself rather than polling. Each round, Run waits until the state leaves "LoginBonus" or a popup other than GeneralRoot.login.popupEmpty is on top. It presses that popup's LeftButtonListener only if the state is still "LoginBonus". That gives at most 20 presses. If the carrier stays up past Run's default 30 seconds, the loop ends and the final 60-second wait for "Play" decides the result. World moves from ClosePop to the left button, which is probably how a player closes it. Play.State can just delegate to WorldState.

The callers have to follow. World tests should assert on LoginToMap and use GameWorld.Later. Shop tests should use GameWorld.Text. Social's uses of Item probably become Element, which still needs a check. Jobs.Login keeps its check that exactly one popup remains. Tests should show that every suite reaches "Play" through the shared path.